Sometimes we republish a build from the same source, for example just to ship new icons, and mark it in the manifest's commit field with a rebuild suffix such as "abcdef1.2". The update check should offer that rebuild to users on the same version and commit, labelled so they know it is only new icons. Once installed, it must count as current even though the local build string holds only the short hash.

Evaluate compares the manifest's version and commit against the local version string, which has the form "1.6.0+abcdef1". Its existing cases cover a newer version, a missing local commit, a newer local build and a release against its pre-release. Nothing covers a same-source rebuild. With a suffixed commit like "abcdef1.2", the hash comparison probably either fails outright or treats the whole token as a different commit, and it never yields a rebuild label. I want Evaluate to split the commit into a hash and an optional rebuild number. The hashes should match by prefix, because local builds carry a short hash and the manifest carries a longer one. The rebuild numbers are then compared on their own. An unsuffixed local "1.6.0+abcdef1" against manifest "abcdef1.2" should give the label "1.6.0 (abcdef1, neue Icons)". Local "1.6.0+abcdef1.2" against "abcdef1234.2" is the same rebuild and should give null.

The test helper Manifest hardcodes the commit "abcdef1234". I'm adding a commit parameter with that value as its default, so every other caller stays as it is. The theory gets an optional third parameter with the same default, so the existing InlineData rows keep working unchanged. The two new rows pin down both directions: a rebuild is offered with the short hash and the rebuild note, and an installed rebuild is recognised as current despite the short hash.